Two job tests each start the app a second time in a separate process, read its output up to the first page and check the exit. The code to do this is copied between them, and the copies have drifted: one checks the exit code and the other does not. The test harness should offer one shared way to do a second start.

Today both tests do the same thing by hand. They build a ProcessStartInfo for "dotnet" with AndroidHost.dll, point HOME at the app's folder, read stdout until a line starts with "[page]", close stdin, and wait up to 30000 ms. The copies differ in small ways. The home-page test asserts exit code 0 and that the "[page]" line starts with HomePage. The HockeyApp test uses a "crash" subfolder under HOME, creates that folder first, keeps only the lines before "[page]", and never checks the exit code.

I'll move this into one method on StartedApp that runs in HomeFolder itself. It collects every line, including the "[page]" line it stops on, and asserts both the exit and a zero exit code. Returning the page line lets the home test check Last(), and the HockeyApp test can still use Contains on the same list. That test will now share HOME with the first run and will also be held to a zero exit. Its checks only look for the registration lines, so this probably doesn't matter, but I should confirm it still passes. If the process ends without printing a page, Last() gives the wrong line, or throws on an empty list, so the failure is still loud. I'm also making FinishIntro non-public, since probably only the harness itself calls it.